Two stream-server problems need fixing. First, on an account with no VxSystem attached, editing a user's password or username never reaches the RTSP server. The old credentials keep working and the new ones are refused. Second, after a settings change restarts the stream server, stream status callbacks for a stream arrive more often than they did before the restart. Subscribed clients then see duplicated notifications. Both need fixing and pinning with tests. User edits should apply to streaming whether or not a system is attached, and a restart should leave the callback rate unchanged.

In the EditUser path, the Media calls that apply a user edit sit in the same block as the VxSystem role cleanup (DeleteRole and the role re-creation). These calls remove the old user and its stream permissions, then add the new user and permissions. The block is probably reached only when the account has a system. A "solo" account with only streams and users never gets its RTSP credentials updated, so a client can still DESCRIBE with the old password or old name. I'll move the Media updates out of that system-specific block so they run for every account. The password-only branch further down needs the same treatment. The test should cover a password change first and then a rename on the same user: the old pair gets 401 and the new pair gets 200 each time.

The restart problem has two causes. StreamServer.Notify is static, and Start subscribes OnNotify on every call, so after a Stop/Start every status event is delivered twice. Stop also disposes the server but leaves entries in ReconnectQueue alive, so reconnect attempts for old streams keep firing alongside the ones Start creates again. I'll unsubscribe before subscribing in Start, because removing a handler that isn't attached is harmless. That is simpler than keeping a flag. Stop will cancel each queued reconnect's token and clear the queue, since Start re-adds the configured streams anyway.

Callbacks now arrive from more than one thread, and StreamStatusCallback can prune CallbackChannels while a subscription adds to it. I'll iterate over a snapshot taken under a lock, and also lock the RemoveAll.

For the restart test I need a stream that keeps producing status callbacks. A TcpListener on a loopback port accepts connections but never speaks RTSP, so the stream keeps failing and reconnecting. Reconnect timing isn't a number I want to hard-code. Instead, for each endpoint the test waits for its first callback, counts its callbacks over a fixed one-second window, and compares the count for a stream added after the restart with one added before. Doubled handlers or leftover reconnects would inflate the second count. The test must stop the listener in the finally block.